Data change notifications are sometimes lost. When a change is queued at the moment the background notifier finishes draining the queue, nothing starts a new notifier for it. The change then sits in the queue and is only delivered if another change arrives later, and in a quiet period that may never happen. Every queued change should be delivered promptly, whether it arrives while the notifier is busy, just as it finishes, or when it is idle. Listeners rely on these notifications to keep their data current, so a stranded change leaves them with stale data.

Today `Thread_DataNotifier` sets `mThreadRunning` to true and loops while `mDataUpdatedList.Count > 0`. It clears the flag only after the loop exits. Both `AddChange` overloads enqueue a change and then start a worker if `!mThreadRunning`. The existing comment already says the check is not atomic with the worker setting or clearing the flag. Clearing it is where changes get lost. The worker can see an empty queue and leave the loop. A producer can then enqueue, see `mThreadRunning` still true, and skip starting a worker. Only after that does the worker clear the flag. The new item stays queued with no worker to handle it.

I want "the queue is empty" and "the flag is cleared" to be one step, and the producer's check-and-start to be serialised against it. I'll add a dedicated `mThreadLock`. The loop becomes `while(true)`, and each pass checks for an empty queue under the lock, clearing the flag and breaking in the same locked block. Both `AddChange` paths do their `!mThreadRunning` check, `CancelRequest` and `PerformTask` under the same lock. Enqueueing stays outside it. If the enqueue lands before the worker's locked check, the worker sees the item. If it lands after, the flag is already false and the producer starts a worker. I won't hold the lock for the whole loop, because that would block producers while events are dispatched. Setting the flag to true at the start is still unlocked; `CancelRequest` still keeps at most one named worker alive, and I'll update the comment to say so.

One edge needs a look: the `mIsStop` break now leaves the loop without clearing the flag in that path, so I should check what the stop path does with `mThreadRunning`. A test should keep a producer enqueueing while the worker drains. It should then confirm that every change reaches listeners without any later `AddChange` call, including a change added right as the queue empties.